When a player founds a guild, the founding day does not count as the founder's first attendance. The new guild starts without its attendance points and the founder cannot claim the attendance reward that day. The founding day should count as the first attendance: the guild gets its points and the reward is ready to claim.

Today, once a guild is created, the test confirms that the player is a guild member, that the guild name is shown, and that the settings button is active in the guild main dialog. Nothing yet checks attendance. The creation flow probably never records the founder's attendance, so the guild's point total is not credited on founding day and the reward flag stays off until some later attendance action. The fix belongs in the guild creation path on the server or data side, which I still need to look at. It should record the founder's attendance at creation time, giving the same point credit and reward eligibility an ordinary attendance gives.

The creation test should pin down that, right after founding and before the settings dialog opens, DialogGuildMainContext shows GuildPoint as "10" and CanGetReward as true. A point value that is a string suggests the UI formats it, so comparing against the string is right. I also want the rest of the flow, changing the notice to "Welcome", to keep working after this.